The face-loop helpers that split a Revit face's edge loops into outer and inner loops are hard to follow because their local names say nothing. `GetFaceLoops` uses `q`, `i` and `e` for the list of extruded caps, the current loop and a new cap entry. `FirstPointIsInsideFace` uses `t` and also `q`, with a different meaning. The comments even refer to "q". I want these names to describe what they hold so the next person can check the outer/inner classification. The method signatures and the results must stay exactly the same.

`GetFaceLoops` takes each curve loop from `F.GetEdgesAsCurveLoops()` and extrudes it along the face normal at UV (0,0). For every planar face of that solid whose normal almost equals the axis, it records a tuple of the face, the source loop and a running counter. It also adds the face area to `areas`. A second pass walks those tuples. A loop counts as outer when no other cap, identified by a different `Item3`, contains the loop's first point. Otherwise it is inner. The area at the running index goes to the matching area list. `FirstPointIsInsideFace` takes the derivative transform of the cap at UV (0,0), maps the loop's first endpoint through its inverse, and passes the X and Y of the result as the UV to `IsInside`.

None of this is wrong as written. The problem is that the single letters hide the roles. `q` is the cap list in one method and the mapped point in the other. `i` is a `CurveLoop` in the first loop and a tuple in the second. `e` and `t` mean nothing. The explanatory comment in the second pass is phrased around `q`, so it has to follow whatever name the list gets.

I am choosing names that match the geometry. The list becomes `caps`, since each entry is the top cap of an extruded loop. The first iteration variable becomes `loop`, the tuple built for each cap becomes `cap`, and the second pass iterates `entry`. In the helper, `t` becomes `derivatives` and `q` becomes `uv`, which also makes clear that it is treated as a parameter-space point. I could go further: replace the `Tuple` with a small named type, or drop the redundant `ToList()` on the list. That would touch behaviour or introduce new types, and I want this to be a pure rename that is easy to review. The lambda variable `z`, the small list `l`, and the `f`/`F` pair also stay as they are, to keep the change narrow.

The edge cases are all about not changing semantics. Every use inside the `FindAll` predicate has to be renamed consistently: `entry.Item2` for the loop under test and `entry.Item3` for the self-exclusion check. Otherwise a loop could start matching its own cap. The `cnt` reset and the post-increment indexing into `areas` stay untouched, so the pairing between areas and loops is preserved. In the helper, the early return on an empty loop and the `out p` argument remain as they are. Both methods are private or static helpers whose signatures do not change, so callers elsewhere in the project probably need no edits, though I'll confirm nothing reflects on these names.

A test should confirm identical output before and after. For a planar face with one hole, `outerLoops` should have one loop and `innerLoops` one loop. `outerAreas` and `innerAreas` should carry the same values, in the same order, as before the rename. For a face with no holes, every loop should land in the outer list.